There is no test showing that a level whose reward is set to use the game's default pays out correctly when that default is a constant coin amount. I want a regression test proving that finishing such a level credits the player with the configured constant coin amount, so a silent break in default-reward resolution gets caught.

The reward settings let a level choose RewardType.GameDefault, which should defer to QuateVia.game.GameSettings.rewardSettings.defaultReward. Nothing in this test class exercises that indirection for the constant-coins case. So a regression where GameDefault resolves wrongly, or ignores constantCoinsRewardAmount, would go unnoticed. I'll add a Fact beside the other level tests. It sets the global default to ConstantCoins, starts a LetterSoundTest with levelPassType Always so passing doesn't depend on score, and sets rewardType to GameDefault with a null rewardParameter so the level supplies no amount of its own.

The test clicks a target and calls EndLevel with 0.5f. It then runs until the game object is gone, up to 600 steps, so the payout has happened. It should assert that CoinCount equals BaseTrialGame.ConvertRewardCoins of constantCoinsRewardAmount. That converts the expected value the same way the game does and doesn't hard-code a number. The test writes the global default setting, so it probably needs a look at whether other tests rely on that value and need it reset.